Three scripted-state-machine actions have no tests, so regressions in them would go unnoticed. Wanted: coverage that pins down how they behave. A troop move order should finish at once when no troop is given, and should finish when the player gives that troop a new order, which must then stand. Troop lookup by name should return the first match, or every match in order, and an empty name should find nothing. A door opened by several machines should stay open until all of them have closed it, and a target without a door should not stall the machine.

The door tests in this class already cover a single open and close, driven through `GameFixture.Run`. Nothing yet covers a door shared between several machines. Nothing covers `TroopCommandMove` ending early, or the two name lookups, `GetTroopByName` and `GetMultiTroopByName`. These are the cases scene scripts depend on and are easy to break quietly, so I want each one held by a `[Fact]` in the same style as the existing tests.

To keep the three tests short I am adding two small helpers. `Machine(name)` builds a `PlayMakerFSM` through `Build.Object` and returns its `Fsm`, so each test can chain `AddState` calls and wire `FINISHED` transitions. `March(troop, to)` builds a `TroopCommandMove` from an owner default and a target vector. A plain helper reads better than repeating object initialisers, and apart from a local `Create` in the lookup test, none of the tests needs more than these two.

The march test runs two machines together after `BattleTests.Deploy()`. One gets an empty `FsmOwnerDefault` and should reach "Done" within a few frames rather than hang. The other marches `CommandTests.Shields` and should stay in "March" while the troop's command reads `MOVE`. Then I select the shields and right-click elsewhere with `CommandTests.Mouse`. The machine should finish, and the command should become `MOVEATTACK` instead of being put back to `MOVE`. Waiting a few seconds and checking with `GameUtility.HorizonOffset` that the troop ends within 1 unit of the clicked point shows the player's order really stands. A march that re-asserts itself each frame would fail that check, not just the state check.

For the name lookup I spawn two enemy spear troops, "North" and "South", both in the group "Patrol", through `TroopCreate` states in sequence. Then one "Find" state runs three actions. `GetTroopByName` with only the group name should store the first match. `GetMultiTroopByName` should store every match as an `FsmArray`. A `GetTroopByName` with no names at all should clear its variable. That variable starts out set to the machine's own game object, so a lookup that leaves it untouched cannot pass the null check. I compare against `CommandTests.Troops.AllTroops` filtered by readable group name. First I assert that their readable names come out as North then South, so the first-match and array-order checks rest on a known order.

The door test loads the battle scene without deploying, so `WaitForGameStart` can hold one machine. "Keeper" opens the door and waits for the game to start, then closes it. "Passer" opens the same door with `AutoCloseDoorDelay = 1`, then aims `DoorOpenClose` at a bare "Wall" object. That covers two edge cases. The wall has no door, and the machine must carry on to "Done" instead of stalling. Passer's auto-close runs out while Keeper still holds the door open. After two seconds the door must still be open. After clicking `Canvas/Deploy`, Keeper closes it, and the door must report closed with the `CloseDoor` animator bool set.

No production code changes with this. If one of these facts fails, the fix belongs in the action it exercises, and the test should stay as written. The frame and wait counts are kept small but above what each step probably needs. If they prove tight, I will raise the count, not weaken the check.